There is no test showing that the tour's side list of places pages correctly. The test venue only has six places, so paging cannot be exercised. I want coverage for three things. Pulling the list loads more places. A pull with nothing left shows the "No hay mas lugares" toast. Picking a place from the second page moves the tour's start arrow to that place.

The tour tests start a tour in venue 100 at the same coordinates each time. The side list, "sideList", holds its rows in "dinamicPanelSelectionPlace". With only six places in Venue100, a scroll-driven second page can never appear. I'll extend Venue100 to nine places. I'll give the item prefab a fixed size and anchor the row content at its left edge with the pivot at (0, 0.5). That way a horizontal drag on the ScrollRect actually moves the content in a predictable way.

The test should pin down several things. Six children are there at first. A short drag of -300 keeps it at six. A longer drag of -600, with a second of engine time, prints the "[toast] No hay mas lugares" line and leaves nine children. Invoking the Button on child index 7, then stepping once, puts "flecha" within 0.1 of place 1008. That index-to-place mapping is probably right, but the ordering still needs a look. It shows that second-page rows route the start and don't just render.